Several reply structures on the client no longer match what the server sends. These are the group-buy tier list and group-buy info, the QQ blue- and yellow-diamond user info, the YY lobby reward config and YY user info, and today's exp and fish rankings. Because the byte layouts differ, these replies are read with wrong values or misaligned data. Claim states, thresholds and rank rows come out wrong, and the YY lobby privileges panel cannot tell which steps are claimed. The client should decode each of these replies exactly as the server lays them out, with sizes that agree.

Each of these structs is a sequential, Pack = 1, Unicode layout that the client marshals straight from the reply bytes. A single wrong field width or order shifts every field after it. The group-buy tier currently declares three ints plus a 50-char string. The server now sends the yuanbao requirement as 8 bytes and appends a per-tier claimed flag, so a tier is 120 bytes, not 112. Group-buy info no longer carries a claimed-tier string; it is just the person count and the long self-spend, 12 bytes. Since each tier now says whether it was claimed, the string would be redundant.

The QQ diamond infos change meaning, not just width. The old is_super_* and a tri-state rewardStatus, where 0 means nothing to claim, 1 claimable and 2 claimed, give way to a daily-claimed flag and a "10|20" style list of exp levels whose gift was taken. That list is a 50-char string, so each struct becomes 3×4 + 4 + 100 = 116 bytes. YY user info likewise swaps one combined "type:requirNum" string for two flags, new player and login, plus two separate lists for claimed multiple and YY-level requirements, 212 bytes in total. The YY panel's inList helper splits on '|' and compares each trimmed part to the requir value, which fits these lists.

I count each bool as 4 bytes because the default marshaling of bool is a 4-byte BOOL even under Pack = 1. That matches the sizes the server uses, so I leave the default instead of forcing a one-byte form. The strings stay ByValTStr with SizeConst 50, which means 100 bytes, and the terminator leaves room for at most 49 characters. The claimed lists should stay well under that. An empty list has to read as "nothing claimed", and inList already returns false for null or empty input.

I rename fields instead of keeping the old names. needPerson becomes requirPerson, requirNum becomes requir, score becomes value, and RankInfo becomes RankToday. The ranking case is the subtle one. The server sends vipLevel before headImg, and both are ints, so the wrong order would never fail. It would just swap the avatar and VIP badge silently. Renaming the type and fields makes every stale caller fail to compile, so I have to visit the group-buy window, the QQ diamond panels, the YY lobby panel and the ranking list. Each of those needs a look to switch from rewardStatus and rewardGet parsing to the new flags and lists, and from score to value. I also check that the rank value is described as fish caught, not gold won.

Other reply structs are being realigned alongside this: share config, invite data, the sign-in config and the item-use reply. The same renaming discipline applies there. The new YY lobby panel depends on this layout. It reads userInfo.yyLevel and the config's requir, and it tracks progress per YYLobbyType, so its handlers have to feed it the new struct. I still need to check the code that dispatches on CMD_YY_USERINFO_REP and CMD_RANK_TODAY_*_REP and reads arrays by element size, so the new sizes are picked up everywhere.

A test should assert Marshal.SizeOf for each changed struct: 120, 12, 116, 116, 108, 212 and 64. It should also build a byte buffer in server field order and marshal it back. That check confirms the long yuanbao requirement, the trailing alreadyGet flag, vipLevel before headImg, and that a string like "100|200" lands in multipleGet and not in yyLevelGet.